Backing up keyboard macros fails with an exception when two macro keys in the key matrix share the same macro index. It also fails when a backup is run a second time on the same object. Both cases should complete a backup normally, so that users can save their settings reliably and more than once.

The backup walks the key matrix in 8-byte entries. When byte 4 is 0x02, it reads that key's macro in 60-byte chunks through SetOutputReport and GetInputReport. It then stores the result with macros.Add, keyed by byte 7, the macro index. Dictionary.Add throws on a duplicate key. That happens when two keys point at the same macro index. It also happens on any second backup, because the macros field is never emptied, so every index from the first run is still there.

The fix is to clear macros just before the loop and to switch Add to an indexer assignment. For a repeated index the last macro read then wins. That seems right, because both reads come from the same index, so the data should match. I could skip indexes already present and avoid the extra reads, but overwriting keeps the loop simple. The field's doc comment needs to describe the new behavior. A test should cover two entries with the same index, and two backups in a row whose result holds only the second run's macros.